The line-of-drawings type is still used in many files through an unclear global alias, `z7yZ`, that stands for `DrawingLine`. Readers have to look up the alias to see which type is meant. Every use should name the type directly so the alias can be dropped and the code reads plainly.

Today a global using alias maps `z7yZ` to `DrawingLine`, and code refers to the line type through that name. In this file, `z9yZ.X6kcq` returns the last drawing cast with `as` to the alias, or null when the container is empty. The caller in `z2yZ` reuses that line or creates a new one from `parent.Xgkcq()` before adding its clone. Because the alias is exactly the same type, spelling it `DrawingLine` changes nothing about the `as` cast, the null fallback or the `count > 0` guard. Behaviour stays identical.

I mean to delete the alias rather than keep it next to the real name. Keeping both lets new code keep picking the obscure one. That means every file using the alias has to switch in the same step, or the build breaks. This covers the type checks, casts, fields and the `new` expressions elsewhere. The compiler is the real test: a clean build with the alias gone proves nothing still depends on it. The existing layout tests should pass unchanged.